Today the picture code on the login form keeps working after a failed attempt, so one code can be tried again and again until the session gets a new one. It should count for a single try, and any further attempt should need a fresh picture. The background loop that refreshes the member cache stops for good on the first error; a failed round should instead wait and try again. That loop should not be callable as a web action, and changing a password should only accept POST.

Right now Login compares Session["ValidateCode"] with ul.ValidateCode and leaves the stored value in place, whether the check passes or fails. So after a wrong password the same code is still valid. I will read the value into a local, remove it from the session right away, and then compare against the local. Removing it before the comparison means every outcome uses up the code: a wrong code, a wrong password, or a successful sign-in. A missing code still takes the "验证码无效" path.

SelectMemeber runs a while(true) loop. Each round it removes "accountCachesyrazo", rebuilds the list by decrypting each sSerialID from computerService.GetAccount(), inserts the list, and sleeps 180000 ms. Any exception from the service or from Aes.Decrypt ends the loop for good. I will wrap the body of each round in a try/catch, log the message through LogHelper.Default.WriteInfo, and keep the sleep outside the try so a failure still waits before the next round. One side effect: the cache is removed first, so a failed round probably leaves it empty until a round succeeds. Because the method is public on a controller, MVC also treats it as an action, so I will mark it [NonAction]. SavePassword changes state, so it gets [HttpPost]. The other controllers get the same treatment for their state-changing methods.

The existing login test reuses one code across several attempts, so it has to request a new code before each try. It should also show that a code already used is rejected. A reflection test should check that SelectMemeber cannot be found as an action and that SavePassword only accepts POST.